The archer's shards (item 19105) are in the reference item data, but the backpack item details show no compound button for them. A player who holds enough shards therefore cannot start a merge into the archer (hero 9105) from the backpack, and the merge window, which lets the player choose how many merges to do, is never reached. The shard entry should offer the compound button so players can merge shards into the hero, or into its card once the hero is owned.

The ref-data table builds each entry with the `item(...)` helper. The shard entry, id 19105 of type HeroCardShard with name "Item_Shard_9105", is marked as shown in the backpack and given EnumQuality.None, but it lists no buttons. The backpack details view probably builds its buttons from an item's button list, so with an empty list `itemDetails.btnCompound` never appears for the shards. The merge that an existing card test describes must therefore begin some other way. The new flow needs the button itself.

The fix is to give 19105 the buttons argument with EnumItemButton.Compound, using the named `_buttons:` parameter so the positional quality argument stays as it is. I am not adding any special case in the backpack view for shard types. The table is where buttons are declared per item, and keeping it there leaves the UI generic. I am also updating the comment above the shards to mention their compound button, so the table stays self-describing.

The test should give a fresh account 25 shards, which is two merges' worth. It then opens the backpack's hero tab and the card-shard tab, selects the only item shown, and presses compound. The merge window should open with a current count of 1 and a max of 2. Pressing add and then merge should give the player the archer and one card of 9105, leave 5 shards on both client and server, and close the window. The test also needs to discard GUIWndItemMerge on dispose so it does not carry over into other tests.